Our serializable exception types are laid out inconsistently. In some, the field names written to the serialization payload sit in private constants, away from the code that reads and writes them. ValidationException should follow the same layout as its sibling exception types: serialization constructor first, with the stored field name readable right where it is used. Serialized output must stay exactly as it is today.

ValidationException now keeps the payload key in a private constant, ValidationResultsKey. Its protected SerializationInfo constructor comes after the public constructor that takes the results, and it reads the key back through that constant. GetObjectData writes the array of ValidationResult under the same key. The goal is a uniform shape across the exception classes, not a change in behaviour. So I am moving the protected constructor to the top and spelling out "ValidationResults" at both the read and the write site. I'll do the same in the other exception classes, such as DataContractValidationException, BadRequestException and ValidationResultException, so none of them keeps a separate key constant.

The risk is that dropping the constant means the two literals have to stay identical by hand. A typo in either one would only show up at deserialization time. The key text must also stay exactly "ValidationResults" so that data already serialized still loads. A round-trip serialization test should pin down that ValidationResults and the message survive intact.